The partial class Person in TimeAttendanceDAL.Dal.DALNENORPerson does not build cleanly. Several of its pieces repeat the same class attribute, and they carry using directives for namespaces that are unused or no longer resolve. The pieces should combine into one compiling type, with the attribute declared once.

Person is split across several partial files. Several of those pieces put [Serializable] on the class, either alone or combined with DoNotPruneType. The compiler rejects a non-repeatable attribute that appears more than once across partial declarations, so that alone breaks the build. This file also imports PacketParser.CommonEnums, PacketParser.DTOs.GetInfo.DALNENOR, PacketParser.Entities.OrgPostEntities, PacketParser.Services, PacketParser.Services.Interfaces and PacketParser.Utils. Those probably go unused here, or fail to resolve.

I'll keep [Serializable] only on Person.11.cs. Here I'll turn it into a comment that points there, so nobody adds it back. I'll keep [DoNotPruneType], which other pieces also carry, and drop the stale usings. The other Person pieces get the same treatment. One of them also has to become partial. Members repeated across pieces go under #if OTHER_VERSION rather than being deleted. I still need to check that the remaining usings cover every type this file references. The real test is that the project compiles. A check could also confirm that Person still reports IsSerializable.